Every BackgroundWorker DoWork handler in the forms starts with the same long one-line guard. It hops back onto the UI thread because Mono only lets controls be touched there. The copy-pasted line is hard to read and easy to get subtly wrong. All handlers should use one shared, readable guard, and their behaviour must not change.

Each DoWork handler, such as bwFillCPID_DoWork and bwRemoveCPID_DoWork here, checks Thread.CurrentThread.IsThreadPoolThread. If it is set, the handler calls EndInvoke(BeginInvoke(...)) with a new DoWorkEventHandler pointing back at itself, passes sender and e, and returns. The effect is to re-run the body synchronously on the form's thread, because the body touches lvCPID and other controls. The same line is copied across many forms, each naming its own method, so a copy that points at the wrong handler would be easy to miss.

I want one helper, RunOnFormThread(handler, sender, e), that returns true when it has already run the handler on the form thread. Each call site then becomes a single early return. It has to keep the thread-pool test and the blocking EndInvoke, so that DoWork does not finish before the UI work does and RunWorkerCompleted sees the same e.Result and e.Cancel. The helper probably belongs in a shared base form or extension that all these forms can reach, and that still needs a look. A test should check that the body runs exactly once, on the UI thread.